The members of the `CurrentTableType` enum are spelled inconsistently. Some call sites use lowercase `siemens`/`magnus` and another uses `SIEMENS`, so they cannot all compile against one definition. This makes the table-selection code confusing to work with. The members should follow standard C# PascalCase, `Siemens` and `Magnus`. Every place that sets the current table type should use that single spelling, and behaviour should stay the same.

This component selects a table type in several places. `Start` sets it, the toggle handler switches between the two types depending on the boolean value, and `EnableSiemensTable`/`EnableMagnusTable` set it as well. Each of these calls `_configurationService.SetCurrentTableType` with lowercase `CurrentTableType.siemens` or `CurrentTableType.magnus`. Another UI component's `OnDestroy` uses `CurrentTableType.SIEMENS`. Those spellings cannot all name the same enum member, so the enum definition is being brought to PascalCase and every reference has to follow it.

I am renaming the members to `Siemens` and `Magnus` rather than picking one of the existing spellings. PascalCase is the C# convention for enum members. The all-caps form clashes with the string constants `ConfigurationConstants.SIEMENS`/`MAGNUS`, which the toggle handler writes into `currentDeviceConfiguration.currentTableType`. I leave those string constants alone because they are a separate concern and may be persisted or compared elsewhere. The enum declaration itself and any other referencing files still need updating, and I should search the whole project for leftover `siemens`, `magnus` or `SIEMENS` enum references. Anything that serializes the enum by name, such as Unity-serialized fields or saved config, probably needs checking too, because a member rename could change the stored values. The behaviour should not change: the toggle still chooses Siemens for false and Magnus for true. A test can pin that mapping and check that the two enable methods report the matching table type.